The table 3 pie coin upgrades raise the pie's selling price too much per level, by +5 and then +7. That throws off the economy next to the other table 3 items. The pie upgrades should give a smaller, flat price bump of +2 at both levels, so that upgrades stay balanced.

Right now the pie coin upgrade sets advantageTo to PRICE_OF_TABLE_3_PIE + 5 on the first upgrade level and + 7 on the second. advantageFrom is the base price, and effectFactor is 2 on both levels. The cost of each level (priceOfUpgrade, and requiredGems as that divided by 15) stays as it is. Those bonuses are large compared with what the upgrade costs, so pie revenue grows faster than it should. I am flattening both levels to base + 2. That matches effectFactor, which is already 2. The sibling upgrades are being rebalanced the same way: soup goes to +2, while chicken, pista, cream, red sauce, mango pie and corn go to +1.

I am only changing the bonus, not the price or gem cost. The goal is smaller per-level rewards, and repricing would change how the upgrade shop paces out. quantityFrom and quantityTo stay at 1, and the changeStatusOfUpgradeItem(false) call is untouched. Because both levels now give the same advantageTo, the UI will show the same "from → to" for each level, which is probably fine but worth checking visually. A test should confirm that advantageTo equals PRICE_OF_TABLE_3_PIE + 2 at both levels.